The playlist selection handler asks the selected recording for its total time twice, and the background encode step uses nested branching around a simple "encode, then delete the source on success" rule. Both should read plainly without changing what the user sees.

When a playlist item is selected, the handler calls GetTotalTime once, cast to int, for the mm:ss text in LabelPlayTotalTime and again to set SliderPlay.Maximum. I plan to read it once into a double, use that for the slider, and cast it for the label. Because the cast binds before the division and modulo, (int)fTotal / 60 and (int)fTotal % 60 give the same minutes and seconds as before. A test should check that both the slider maximum and the label match a known recording length, including a fractional one.

In the encode task, bOk starts false and becomes EncodeFile's result only when strSrc exists. I can fold that into one short-circuit expression, so EncodeFile is still skipped for a missing source and File.Delete still runs only on success. The nested block also creates the destination directory, and the single expression drops that step. So I still need to check whether EncodeFile or its callers create the folder. If nothing does, encoding into a missing folder probably fails, and the source file is kept. A test should cover a missing source, a failed encode, and a missing destination folder.